UpdateDistanceDefinition writes the start and end distance methods to their entries twice: once up front with the raw values, and again after a GivenDistance outside the element has become EntireElement. The early write is redundant and makes the entries briefly wrong. Store each method only once, with its final value.

Right now UpdateDistanceDefinition assigns startDefMethod and endDefMethod to StartDistanceMethod.Entry.Value and EndDistanceMethod.Entry.Value at the top. It then runs the switches, which can change a GivenDistance that lies outside the element into EntireElement, and assigns the entries again before handing off to CurrentRule or UpdateRule. The first assignment gets overwritten anyway. Until that happens, the entries hold a method the code is about to reject, so anything watching entry changes probably sees a value that is then changed back. I'll drop the early write and keep the single write after the switches. I'll also move its explanation into the remaining comment so the GivenDistance-to-EntireElement rule is still written down there. The sibling implementation in the other file has the same early assignment and gets the same treatment. Its later write still needs a look to confirm it happens after its switches.

I need to check that nothing in the switch bodies reads StartDistanceMethod or EndDistanceMethod entries and relies on the early values. If any of them do, this reordering changes behaviour.

A test should pass a GivenDistance outside the element. It should then check two things: that the entries end up as EntireElement, and that the rule gets the matching definition in both cases, with an existing CurrentRule and with a null one. If entries raise change notifications, it could also check that each entry changes only once.